Every job test class in the player tests repeats the same long run of typed commands that takes the data-set account over from the title and reaches Home. The copies have already drifted: some wait 100 frames at the end, others 60, and one skips closing the web view. Keep one shared route to Home that every test uses, so timing fixes land in one place.

Right now ShopJobTests holds its own Home array. It is fifteen commands: take over account 100000001 with password transfer123, confirm the dialog, log in, close LoginBonusDialog2 and WebViewDialog, then wait 60 frames. GuildJobTests, GachaJobTests, UserMenuJobTests, SummonersRankingJobTests and HeroesJobTests each carry their own copy, and EvolveJobTests inlines one with a different account. The copies have drifted. Gacha ends with 100 frames instead of 60, and QuestsJobTests stops after the login bonus without closing the web view.

I'll put a single route on PlayerRun, next to Run. It takes the id and password as parameters with the usual account as the default, so Evolve can pass 100000003 / evol500pass. Shop's Home stays internal and keeps its name, since other classes may still read it. Heroes spreads the route into its collection expression. Quests and Gacha now behave differently, so their tests need to run again to check that the web-view close and the 60-frame wait still get them to the same screens.